The console phone keeps its data files (Properties.json, Device.json, Storage) wherever the BRIVAZA_SETTINGS environment variable points, so they follow that override rather than the app's own data location. They should live in the app's local application data folder, and that folder should exist.

Right now DataFolder reads BRIVAZA_SETTINGS and, if it is unset, falls back to a Settings.json path under LocalApplicationData. It then takes the full path and its directory. So the phone's files follow the settings override, and that override is meant for something else. Also, nothing makes the fallback directory exist, and a fresh LocalApplicationData location may be missing when the phone first writes there.

I want DataFolder to be LocalApplicationData itself, called with SpecialFolderOption.Create so the folder is made if it is absent. That means no environment lookup and no Path.GetDirectoryName detour. Anything that still sets BRIVAZA_SETTINGS to steer the phone's files probably needs a look. A test should start a Phone and check that Properties.json and Device.json land in LocalApplicationData. It should also check that a run without any environment setup works.